In the Laba3_Task1 script, the variables in the t3 calculation have names that don't match what they hold. The path total is called PathAiringTime. The speed value is called calculatedPath. The acceleration is called calculatedSpeed. The t2 − t1 duration is called t1_elapsedTime. This makes the physics hard to check and easy to break when editing. I want each name to say what the value actually is, matching the sibling Laba3 script. The calculation and the UI output must stay exactly the same.

Once elapsedTime reaches t3, the script computes values and writes them to three UI fields. The logic is right; only the names are wrong. t1_elapsedTime holds t2 − t1, the length of the accelerated phase, and is used only in the positivity guard. PathAiringTime sums |A·t + B·t²/2|·stepSize over the steps, so it is the distance travelled from t1 to t3. calculatedPath holds A·t + B·t²/2, which is the velocity at t3. calculatedSpeed holds A + B·t, which is the acceleration. Each value already goes to the correct field: PathText, SpeedText and BoostText. So whoever reads the code sees "path" printed as speed and "speed" printed as boost.

I'm renaming them to t2_elapsedTime, totalPath, calculatedSpeed and calculatedBoost. Those names line up with the UI fields and with the names used in Laba3_Task2 (totalPath, t2_adjusted). I considered rewriting the formulas or restructuring the integration loop, but the numbers are correct, so anything beyond renaming would risk changing output. The following all stay as they are: the guard on both durations being positive, the 10000-step left-endpoint sum, the acceleration comment, and the F2/F2/F0 formats. A check should confirm that for fixed A, B, t1, t2 and t3 the three displayed strings are identical before and after. It should include a case where t3 ≤ t1 or t2 ≤ t1, where nothing gets written.